The KITH `URL` class's `VCompatible` keeps returning the first Uri it parsed, even after `V` is assigned a different string. Callers then see a stale address that disagrees with `V`. `VCompatible` should always reflect the current `V`, in this class and its sibling KITH versions.

Today the getter parses only while `vCompatible` is null and `V` is non-blank. Once a Uri is cached, nothing clears it when `V` changes, so the cache and `V` drift apart. The code comment even documents this as a known limitation. I want the cache checked against `V` on every read. `Uri.OriginalString` keeps the text the Uri was built from, so comparing it to `V` tells me whether the cache is still valid without a separate "last parsed" field or a custom setter on `V`. When they differ, I parse again, or store null when `V` is null or whitespace.

Edge cases: a null `V` with an empty cache compares equal and returns null. A whitespace `V` never matches the null cache, so it gets reset to null on each read, which is cheap. A malformed non-blank `V` still throws on each read, as before. The other KITH version classes share this pattern, so they and their doc comments change together.

Tests should cover four things: changing `V` after a read yields the new Uri, switching to blank yields null, an unchanged `V` returns the same instance, and malformed text still throws.